ISO15693WriteRequest equality currently ignores tag_id. Two requests with the same data but addressed to different tags compare equal, so code that deduplicates or looks up write requests can mix up writes meant for different tags. Equality should require both data and tag_id to match.

Right now Equals on ISO15693WriteRequest compares the two objects' GetHashCode values through object.Equals. The doc comment says the hash covers only data, so tag_id never takes part, and a request for one tag equals the same payload for another tag. Comparing hashes also brings in hash-collision false positives, even if only in theory. Editing the hash alone would still leave Equals judging by hash, so I want Equals to compare the real contents. My plan is a small byte-array helper: it accepts reference equality, which also covers two nulls, returns false when exactly one side is null, and otherwise uses SequenceEqual, so Linq needs importing. I'll rewrite the doc comment to match.

GetHashCode probably still hashes only data. That stays consistent, because objects that are equal still share a hash, so it needs no change now, though I should check it. Tests should show that differing tag_id makes requests unequal, that equal contents in separate arrays compare equal, and that null versus non-null fields are handled.